Across the HiCommandingService operations and factories, calls like Trace and Debug are bare names that come in through a static import of the logging utilities. A reader can't tell at the call site where they come from. This also invites name clashes. We want each logging call to show plainly which helper it uses, and the stale usings cleaned up, with no change in behaviour.

Right now this operation's constructor calls Trace with the HiCommandingService logger, the type WriteFittingBlockOperation and a message holding the data. Trace resolves through the file-level static import of HiCommandingServiceLoggingUtilities. ReadFittingBlockFittingOperation and ServiceCommandFactory rely on the same import for their Trace and Debug calls. A bare Debug or Trace can be confused with other similarly named members, such as those on NLog's logger. It can also be shadowed by a member of a base class, and it hides where the helper lives. I'll qualify each call with the class name and drop the static import. The arguments, the message text and the IsTraceEnabled/IsDebugEnabled guards stay exactly the same.

While I'm in these files I'll also remove using directives that look unused, for example Communication.Transceiver, Platforms.HiCommandingService and Generic. Each one needs a check that nothing still depends on it. The change is purely about names, so the real test is that the project still compiles. The existing tests should then pass, and the log output should be unchanged.